Model objects in the NSX policy bindings never compare equal when they carry extra, unmodeled JSON properties. Two objects deserialized from identical JSON come out unequal, and their hash codes differ too. Equality and hashing should reflect the content of those extra properties, not whether they are the same instance.

Right now `Equals` finishes by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. So any two separately built instances that both have extension data fail equality. Dictionary and set lookups break for the same reason. The data actually lives in `_jsonExtensionData`, and I'm taking that to be a JToken-compatible container. So I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Writing a custom dictionary comparison would also work, but it would have to handle nested JTokens itself. Json.NET's structural comparer already does that.

For the edge cases, `DeepEquals` accepts nulls, so a missing and an empty payload still need checking. The hash is still guarded by the `AdditionalProperties != null` check, which must stay consistent with what `DeepEquals` treats as equal. The same pattern appears in many model classes and all of them need the fix. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal with equal hashes. It should also check that a differing extra value makes them unequal.